The HUD wind effect threshold, 60 km/h, is a bare number in the level manager. It is used both to decide when the wind and speed effect show and as the base for the speed-type bands. That makes it hard to find and tune, and it is easy for the two uses to drift apart. It should be one named, shared setting.

Right now LevelManager shows the wind and `_speedEffect` when `BikeControlEx.instance.speedKmh >= 60`. It then computes `speedType` as `(speedKmh - 60) / 30`, clamped to 0..2. The literal 60 appears twice and has to stay in step. Otherwise the lowest band would no longer start exactly at the point where the wind turns on. Other magic numbers are being pulled into GlobalConfig at the same time: the 2.5 m/s-to-km/h factor and the 10000 probability ceiling. So the cleanest fit is a shared GlobalConfig constant for the wind threshold, not a serialized field on LevelManager.

The constant has to be an integer. The subtraction works on the `(int)` cast of `speedKmh`, and integer division by 30 should keep its meaning. I'm leaving the band width of 30 and the clamp range as they are. A test should show that behaviour does not change. At 59 km/h the wind stays hidden and `speedType` is -1. At 60 km/h the type is 0, at 90 it is 1, and at 120 and above it clamps to 2.